Some local variable and parameter names in the in-game item code are vague or misleading. The stone-destroying coroutine calls its Stone argument `ene`, as if it were an enemy. The item-button layout keeps its counter in a bare `num`. Related endless-mode code has the same problem. These names should say what they hold, and behaviour must not change.

In ItemInGamePlay, DestroyStone waits `delayTime` seconds. It then checks that the stone's gameObject is still active and its hp is above zero, and if so calls TakeDamage(1000). The parameter is named `ene`, which reads like "enemy" even though its type is Stone. I'll rename it to `stone`. In the button layout, `num` counts how many of objBoom and objInvisiable were switched on. The method returns early at zero and centres the buttons at (0,150) when the count is one. Calling it `shownCount` makes those branches read properly. This is a pure rename: the conditions, the 1000 damage, the positions and the early returns all stay exactly as they are.

The same cleanup goes into ConfigEndless. There `check` becomes `lvl`, matching the name UpBonus already uses. The computed bonus `b` becomes `hpBonus`. I'm not restructuring anything, such as pulling out the repeated GetComponent calls, because that would mix behaviour risk into a naming pass. Nothing here changes behaviour. A build that compiles, plus the existing play checks for boom/invisible button placement and stone destruction, is enough to confirm it.